The pane layout a screen asks for when it opens is named inconsistently. Some callers ask for a preview listing, others for document, maximise or default layouts. Yet the ribbon offers only two actions: maximise the active pane, or restore the default layout. The document template screens (invoice, quotation, credit note, receipt and delivery note) should open in the same restored layout the ribbon's restore action gives. The layout vocabulary should then be one small set shared by every caller and the ribbon.

In this menu handler, each template case builds a UriQuery. The query's "document" value picks which template set the shared DocumentTemplateSelectorV lists. Its "view" value is PaneView.PreviewListing.ToString(), which asks for a preview listing layout. Elsewhere, the ribbon's MaxUp and MaxDown commands call ArrangeView with PaneView.Maximize and PaneView.Default. The "new document" path sends PaneView.Document. So one concept carries several names, and the template screens use a layout name that no ribbon action produces.

The layout names are being unified around the two ribbon actions, MaxUp and MaxDown. For the template selector, the restored layout (MaxDown) is the right fit. These screens list templates next to other content rather than taking the whole window. So each of the five cases, including DeliveryNoteTemplate, will send PaneView.MaxDown.ToString(). DeliveryNoteTemplate has no menu item and is reached only when another caller passes that key, but it is easy to miss. I'm changing the value string only and keeping the query shape and navigation target. The alternative, mapping old names to new ones on the receiving side, would keep the muddle alive.

The view that reads the "view" parameter probably parses it back into PaneView by name. Every sender and that parser have to move together, or a stale name will fail to parse. The ribbon commands and the new-document path need the same treatment, and any leftover enum members still need a look. A test should navigate each template key and assert that the query carries the expected document value and the MaxDown view value.